Recovering a game after a restart sometimes reopens the wrong questions. When questions from the same round were shown on the same day, recovery cannot tell which came last, so it may reopen questions shown before the restart point and leave the later ones marked used. Recovery should reopen exactly the questions shown most recently, even when all of them were shown that same day.

MarkShown stamps date_used with DateTime.Now formatted as "yyyy-MM-dd", so every question shown on one day gets the same value. PrepareRecovery, when fewer questions are free than needed, runs an UPDATE that reopens the shortfall from the starting round, ordered by date_used DESC with a LIMIT. With equal dates that order is a tie, and SQLite is free to pick any of the tied rows, so earlier questions can be reopened ahead of later ones. The fix is to store more precision: "yyyy-MM-dd HH:mm:ss.fffffff", which still sorts correctly as text, so the ORDER BY query does not need to change. I format with InvariantCulture so the digits and separators do not depend on the machine's locale. I also update the comment in PrepareRecovery to describe the new format. Existing rows that hold only a date still sort before timed values of the same day, which is the right direction.

The test should mark round 2's questions 6, 7, 8 and 9 shown in that order within one run, then call PrepareRecovery so two must reopen. It should assert that 8 and 9 are free again and 6 and 7 are still used.